GeoAPI's privacy request has no test covering its failure paths. If the privacy endpoint returns a body that lacks the expected markers, or the request cannot be made at all, the result should carry no identifier rather than a wrong value or an unhandled error. Add coverage so this behaviour stays pinned and does not quietly regress.

GeoAPI has a settable m_PrivacyEndpoint and a MakeRequest method returning a task whose result has an identifier. The intended contract is probably that the identifier is parsed out of the response body only when certain markers are present, and stays null otherwise or when the HTTP call fails. I still need to check MakeRequest to confirm that it catches request errors rather than throwing. Nothing pins this down today, so I am writing a test rather than changing the API.

I find a free loopback port with a TcpListener, release it, and start an HttpListener on a local privacy prefix. It answers one request with a plausible geo body, "geo: { country: NO, region: 03 }", that lacks the markers, and the test asserts the identifier is null. After disposing the server, a second request to the same endpoint has nothing listening and must fail, so it checks the error path too. Each call is bounded by WaitAsync with a 30-second limit so a hang fails the test instead of stalling the run. I await the server task so any exception it throws surfaces. No production code changes.